CFType wrappers compare equal through the native IsEqual, but their hash code comes from the native object pointer. Two distinct native objects with equal content therefore compare equal yet usually hash differently. That breaks dictionaries and hash sets keyed by CFType. The hash needs to agree with equality.

Right now CFType.Equals(object) routes to the IEquatable<CFType> implementation, which the class summary says goes through native IsEqual, so it is content-based. GetHashCode, though, returns GetCFObject().GetHashCode(), which hashes the native pointer. Two separately created wrappers around equal-content objects are Equals-true but almost always land in different hash buckets. That violates the Equals/GetHashCode contract, so Dictionary and HashSet lookups miss. The class already exposes Hash(), the native content hash, which by design pairs with IsEqual, so I'll base GetHashCode on Hash().GetHashCode() and update the class summary and the inline comment.

Hashing something coarser, like a type id, would also be consistent but would collide heavily. Hash() is the natural match for IsEqual. The doc comment on the following member says calls throw NullReferenceException on a null wrapper. I'll need to check whether Hash() behaves the same way on a null or disposed wrapper, as GetCFObject presumably did. A test should build two distinct native objects with equal content, assert Equals is true and the hash codes match, and confirm that one can be found via the other in a HashSet<CFType>.